Several small methods on the Level class are written in a clumsy way that makes them harder to read than they need to be. One hides an assignment inside an if condition. Others build a DateTime in two steps or store a result in a temporary variable only to return it. Tidy these up so they read plainly, with behaviour exactly as before.

In VipUnlock, sumVip is declared with no value and then assigned from CalculateVipsToUnlock() inside the comparison with PlayerDataHolder.instance.premiumPoints. That is easy to misread. I'll compute it on the declaration line and compare against the plain variable. The method runs once either way and the comparison stays >=. The one thing to confirm is whether sumVip is used later in the method, probably to deduct points. Setting it up front keeps it assigned on every path, so that use still works.

The cooldown setter, SetMaxGamePlayTime and CompreTimeInLockDown each build or return a DateTime or TimeSpan through needless steps. The first two assign System.DateTime.Now and then reassign with AddSeconds. The third stores coolDownTimePoint minus Now in einterval and returns it. I'll collapse each into one expression. DateTime is a value type and AddSeconds returns a new value, so the results are the same, and Now is still read only once per method. isLockedByTime is still set to true next to the cooldown. I'm leaving the misspelled CompreTimeInLockDown name alone, since other code probably calls it. A test should check that the cooldown and play-time points land about coolDownTime or maxPlayTime seconds after now, and that VIP unlock still passes or fails at the same threshold.